The jobs tests for sharing a pot and opening a pot in the viewer check too little. On the pottery send page, the test only checks that some texture is on the picture, not that it is the pot's photo. After upload, it only checks that the CRCs of the uploaded PNG are valid, not that the bytes are the saved photo. In the viewer, it checks height and ring values but not that the displayed mesh really has that shape. The tests should confirm the right photo is shown and sent, and that the viewer's pot takes the loaded shape, so these regressions get caught.

Right now the send-page step in JobsTests asserts only that the community page's Picture material has a non-null _MainTex. Any leftover or placeholder texture passes that. After the Yes click, the uploaded file under upload/upload2.php only goes through CrcsRight, which checks that the PNG is well formed, not that it is the pot's photo. In the viewer test, Height, Rings and the Pot text all read state values. None of them checks the geometry that is actually shown. A bug that updates the data but not the mesh, or shows the wrong image, would slip through.

For the photo, I read Dzban0.png from the save directory and decode it into a fresh Texture2D with LoadImage. I then compare its pixels with the shown texture's GetPixels. Comparing pixels rather than references is robust to the page making its own texture instance. I keep the raw bytes and, after the upload, assert the sent file equals them exactly. I keep the CrcsRight check as well. Byte equality is stricter, but the CRC check gives a clearer failure if the encoding itself breaks. The shown texture has to be readable for GetPixels to work. It is probably created by LoadImage, so that should hold, but I should confirm.

For the viewer, I compare the frozen pot's MeshFilter sharedMesh against Rig.Current.Skin.sharedMesh, which I treat as the unscaled amphora base. For each of the first 8 rings, I take the vertex at index i * (Rig.Segments + 1). The shown x should be near rings[i] times the base x. This assumes each ring is a row of Segments + 1 vertices and that the ring value scales radius linearly. I should check that against how Rig builds the mesh before relying on it. Using Near with s as context keeps the tolerance and failure message consistent with the rest of the test.

No production code changes. These tests pin down three things: the pixels displayed equal the saved photo, the upload bytes equal the saved file, and the rendered mesh radii follow the loaded ring values.